The pawn presentation script no longer compiles because the face component, the tween helpers and the effect/audio APIs it relies on have been renamed across the project. Bring it in line with the current APIs. Gameplay code also needs a way to show or hide the pawn's cloth part, for example during a dash, and to hide the weapon graphics while an effect temporarily replaces them.

The presentation class calls FacePst.SetDelta to push the colour multiplier and FacePst.SortingOrder(2) when it sets up layering. Both names are stale, and the matching methods are now SetMultiplier and SetLayer, which fits how HeadInk and BodyInk are already driven through SetMultiplier. The file also still has `using Utility;`. Other scripts now reach that helper as EvroVel.Tool.Utility, so this directive probably no longer resolves and should go. I should check that nothing else in this file relies on it.

Prop and buff scripts, probably including dash and effect-replacement flows, need two small hooks. Cloth visibility is just a toggle on ClothRenderer's enabled flag. I'll guard it with a null check because not every pawn may have a cloth renderer. Weapon hiding works through the parent garterexPawn's Weapon.WeaponRenderer GameObject, activating it when hide is false. That lookup has no null guard, so callers need a pawn parent with a weapon. A test should confirm that cloth toggles safely without a renderer, that weapon visibility round-trips, and that the face multiplier and layer still apply.